The data-file classes in Zenledor.Astd3DataFiles refer to file types and open modes under names that don't agree with each other. The bump-device file uses `ASTD3_FILE_TYPE_BUMP_DEVICE` and `ASTD3_OPEN_READ_ONLY`-style names, while the APF and route files each use their own spellings. These need to line up with the single set of names that `Astd3DataFileTypes` and `E_ASTD3_FILE_OPEN_MODE` actually define, so the files build together again. Open and close behaviour must stay as it is.

The bump-device file refers to `Astd3DataFileTypes.ASTD3_FILE_TYPE_BUMP_DEVICE` in its constructor. It tests the open mode against `ASTD3_OPEN_READ_WRITE`, `ASTD3_OPEN_READ_ONLY` and `ASTD3_CREATE_WRITE`. The sibling classes each use their own spellings: `ASTD3_FILE_OPEN_MODIFY`, `E_ASTD3_FILE_OPEN_MODE_OPENEXIST` and `FILE_OPEN_MODE_CREATE` are examples. It is unlikely the enums carry all of these. I am settling every data file on one vocabulary: `E_ASTD3_FILE_OPEN_READ`, `E_ASTD3_FILE_OPEN_READ_WRITE` and `E_ASTD3_FILE_OPEN_CREATE`, with `Astd3DataFileTypes.BumpData` for this type. That matches the `CheckFileTypeBase.BumpData` value the constructor already assigns to `m_DataType`.

The fix is a straight rename. I am not adding aliases to the enums, because keeping the old names would leave the drift in place. In this file the mapping is read-write to `E_ASTD3_FILE_OPEN_READ_WRITE`, read-only to `E_ASTD3_FILE_OPEN_READ`, and create to `E_ASTD3_FILE_OPEN_CREATE`. I need to keep that mapping exact: `CheckFileFormat` runs for the two existing-file modes, create marks the file modified and returns early, and `OnBeforeClose` still skips read-only files. The other data files need the same renames. In some of them `ReadData` now takes a `ref` buffer initialised to null rather than an `out`, and I still need to check whether the bump file calls it further down. A test should open an existing bump file read-only and read-write, confirm the format check runs, create a new file and confirm it starts modified, and check that closing a read-only file writes nothing.